The Autopilot's arrival callback is named MyFunction, which says nothing about when it runs or what it does. Anyone reading the tween setup or the repeat logic has to dig in to learn it fires on arrival. The callback should carry a name that describes its role.

In Autopilot, the first step that has a target creates the tweener once through Fxy.MoveInMaze2. That call passes MyFunction as the completion callback and sets appStatus and coreStatus to All. When a step finishes, MyFunction runs. If isAutoRepeat is set, it calls PushToNext, so movement continues until SetNextMove returns false. The problem is only the name, so I'll rename the method to OnArrival and update the reference in the MoveInMaze2 call. Renaming is better than just adding a comment, because the name shows up at the call site where the tweener is built. The enemy walker has the same pattern and is getting the same rename, which keeps the two consistent.

MyFunction is public, so it could also be wired elsewhere, for example a scene or prefab event, SendMessage, or another script. I still need to search for other references before renaming. Behavior should not change: a test should check that arrival with repeat on still advances to the next step, and that the tweener is still created only once.